The WCF Read operation that reads a PLC variable by name leaks resources when anything fails after connecting. If the target is unreachable or the read errors out, the ADS client is never disposed and the variable handle can stay allocated. Repeated failures pile up open connections. Failures should clean up the same way successful calls already do.

Right now the by-name Read creates a TcAdsClient, connects, creates a variable handle, reads into a buffer, deletes the handle and disposes the client, all in a straight line inside the try. The catch only logs and rethrows. So an exception from Connect, CreateVariableHandle or Read skips DeleteVariableHandle and Dispose entirely. An unreachable netId is the obvious trigger.

I'll declare adsClient before the outer try so an outer finally can dispose it when it is non-null. It stays null if validation throws before construction. Around the Read I'll put an inner try/finally that deletes the handle once it has been created, so a failed read still releases it. The logging catch stays as it is. The interface now declares an AdsErrorErrorFault contract for Read1. The fault test should also call the by-name Read against an unreachable address and expect that fault to come back.